The model classes carry cryptic three-letter names such as Dut, Iml, Dcg, Dff, Dog, Nef, Nvr and Obj, which makes the tests and storage code hard to read. They should have descriptive names, and every use, tests included, should follow so the project still builds.

In this test file, two spots use the old short names. A helper reads the saved URL list from Urls.dll as a List of Dut and turns it into a dictionary keyed by UrlHref with UrlEncoding as the value. An encoding test sets Cfg.InitModel to an Iml with a big5 DefaultEncoding. Neither name says what the type holds. The classes themselves are being renamed to UrlItem, InitModel, Config, LoadFail, LogRecord, NoExists, NewVersionResponse, DownloadModel and MemoryCache, with Sgr's accessors retyped to match. So every reference has to move with them, or the tests stop compiling.

This is a pure rename. Property names like UrlHref, UrlEncoding and DefaultEncoding stay as they are, so the JSON on disk should probably still deserialize the same way, since Json.NET maps by property name and not by type name. I am not renaming the helper classes like Sgr, Euy and Cfg in this pass. The existing tests, which still expect "big5" and read the saved list, should pass unchanged. That is enough to confirm nothing about behaviour shifted.